The user-name lookup methods build each result row as a DRABETROUserNameDC. The list contract they return, DRABETROUserNameDCList, is changing so that its list holds SDSUserNameDC entries. Once that happens, the service code that fills the list will stop compiling and will no longer line up with the element type that gets serialized. The lookups should go on returning the same matching users, carried in the element type the list now expects.

Both lookup methods create a DRABETROUserNameDCList, loop over SysUserInfo with NextRec(), and build each row with DRABETROUserNameDC.newTableFromRecord(userInfo) before calling outputDC.addUserNameList(user). One method adds every row the loop returns. The other first checks whether the upper-cased worker name contains the upper-cased _searchName using StrScan, so a search for "berg" matches "Berg". The list class is moving addUserNameList, addUserNameListCore, the pre-event cast, the CoC call helper, the handler delegate and the serialized __k_parmUserNameList over to SDSUserNameDC. That means the local variable and the factory call here have to move to SDSUserNameDC as well.

I am keeping the list type as DRABETROUserNameDCList and touching only the element type, so the rest of each method stays the same: the truncation, the company scope, the joins and the search filter. I am not adding a conversion layer, because the list would still end up holding the wrong type. I still need to check that SDSUserNameDC.newTableFromRecord accepts a SysUserInfo record and returns the same fields. A test should run both methods, including the case-insensitive search, and confirm that the serialized parmUserNameList contains the expected user entries.